The report tests set up the company logo by copying the startup code that puts the blank Dalleno.jpg into the user's Torkel Viewer folder. The copy can drift from what the program really does. The tests should run the program's own logo setup, so they exercise the real behaviour.

Today Main does two things in one body. It makes sure Dalleno.jpg exists under the user's ApplicationData "Torkel Viewer" folder, creating the folder and copying the blank logo from beside the executing assembly when the file is missing. Then it starts the form. The report header test repeats that file logic by hand, and it even differs: it copies from AppDomain.CurrentDomain.BaseDirectory instead of the assembly location. I pull the logo step into its own internal static method, InstallLogo, and have Main call it before EnableVisualStyles and Application.Run. Making it internal rather than public keeps it out of the public surface, and the test project can still reach it, probably through an existing InternalsVisibleTo, which I need to confirm. Calling Main itself isn't an option, since calling it from a test would open the window.

The test then calls Program.InstallLogo() and only computes the expected path. An existing file is left untouched, and calling it twice is harmless. The test should pin down that the logo lands in the user folder and appears on the first page.